The child-collection loaders on the device model, such as GarvaliaAppLockGarvaliaDeviceFKs, GarvaliaContactGarvaliaDeviceFKs, GarvaliaQueryQueriedBys and GarvaliaTrackingGarvaliaDeviceFKs, accept an optional sqlFilter. Passing any non-empty filter makes the query fail, because the filter ends up as a second WHERE after the foreign-key condition. The filter should narrow the rows already limited to this device. It should work whether or not the caller starts it with "WHERE", in any letter case and with leading spaces. An empty filter should behave exactly as it does today. The same repair is being made to the sibling models that use this pattern.

Each of these methods builds a query that already opens with its own condition, for example " WHERE h.DeviceID_EntryID = " plus EntryID. It then appends sqlFilter and an ORDER BY. Today, when the filter is non-empty and doesn't start with "where", the code puts " WHERE " in front of it. The result is "WHERE h.DeviceID_EntryID = 5 WHERE Name = 'x'", which no SQL engine accepts. When the caller has already written "WHERE ..." the filter is appended unchanged, and the query still has two WHERE keywords. So every filter that is not blank breaks these loaders. Only an empty or all-whitespace filter works.

The cause is that the code was written as though the filter were the only condition in the query. It is not. The FK condition is always present, so the filter has to be joined to it, and the joining word must be AND. My plan is to always prefix " AND ". If the trimmed filter starts with "where" in any case, I drop that keyword first by taking the trimmed string from position 5 onward. I keep accepting both forms, with and without WHERE. Callers elsewhere probably pass either shape, and this way none of them has to change.

Other options come to mind. I could build the FK condition into the filter, the way InsuranceBenefits wraps it. I could also add an ORDER BY passthrough like the Allatia loaders have. Neither suits this file. The DTO calls here already receive a complete "WHERE ... ORDER BY" string, and the smallest correct change is to the prefix alone. I use the same one-line expression that the sibling models are getting, so the pattern reads the same across the codebase.

There are edge cases to keep in mind. Leading whitespace before "where" is handled, because the check and the substring both work on the trimmed value. A filter without "where" is used as given after " AND ", so a leading space doesn't matter. "WHERE(" with no space still gives a valid "AND (" fragment. The prefix test matches anything that starts with those five letters, though. A filter that begins with a column name like "WhereFrom = 1" would lose its first five characters. That needs a look against real callers. AND also binds tighter than OR, and the filter isn't wrapped in parentheses. A caller passing "a = 1 OR b = 2" would get rows outside this device. I should check how callers phrase their filters. A filter that starts with ORDER BY isn't special-cased in this file the way the Allatia loaders handle it, so it would now get an AND in front of it.

Two methods, GarvaliaPhoneGarvaliaDeviceFKs and GarvaliaVehicleGarvaliaDeviceFKs, sit inside #if REPEAT blocks. Their comment says they are built in GarvaliaDevice.auto.cs. I update these copies too so they don't drift. The live versions in the .auto.cs file probably carry the same WHERE-prefix bug and need the same fix, and whatever produces that file should be checked so the bug doesn't come back. The matching loaders in the other models change the same way alongside this file.

A test should capture the query text handed to the DTO for each loader. It should cover four inputs: an empty filter, which must give the query exactly as before; "Name = 'x'"; "WHERE Name = 'x'"; and "  where Name = 'x'". Each non-empty case must give exactly one WHERE, followed by the FK condition, " AND ", the bare predicate, and the unchanged ORDER BY. A run against a real database would also confirm that the filtered rows all belong to this device.